On Android, wiping data from the settings menu while another account is still signed in leaves that remaining account dead. The app returns to the welcome screen and then the dashboard, but the account left behind is never reconnected, so messages sent to it do not arrive until the app is somehow fully restarted. After a wipe, the remaining account should be connected again straight away and receive messages as before. This matters because users with several team accounts wipe one and expect to keep working with the others.

The Android welcome screen has a path that runs after a wipe when accounts are still left. It cancels all notifications, sets ActorSystemRefs.IsAccountActorsCreated to false, calls ActorSystemRefs.Initialize() and then NavigateScreen(). Nothing on that path calls ActorSystemRefs.InitializeAccountActors(), so with the created flag cleared and the base actor system rebuilt, probably no account actors exist for the account that survived. The dashboard appears, yet nothing connects that account, which matches the symptom of messages never reaching it.

The shared-client wipe test already hides this. After navigating to WelcomePage it performs the reset itself on the UI thread, and that reset includes InitializeAccountActors(). Its comment claims "the app starts again", which is not what happens on the phone; the test is really standing in for the welcome screen. So the fix belongs in the welcome screen, not in the tests, and I will reword that comment to say it mirrors what the welcome screen does after a wipe with accounts left, so the two stay in step.

I prefer adding InitializeAccountActors() right after Initialize() in that branch, before NavigateScreen(), over something like leaving IsAccountActorsCreated alone or relying on a later screen to create actors lazily. The flag is cleared on purpose because the old actors belong to the wiped state, and building the account actors here keeps the order the same as the test's reset, with the actors ready by the time the dashboard shows. Whether InitializeAccountActors is safe to call when the flag was just reset, and whether it picks up only the accounts remaining after the wipe, still needs a look.

The case worth covering is one user with two accounts under different tenants, since the wipe removes the one added later through the radial menu. The account left must be the one that reconnects. The existing unit-level test cannot catch the bug because it calls InitializeAccountActors itself, so I want an end-to-end test on a device.

The new test adds two tenants and a Kim user in each, "kim" and "kim.oscorp", with the same email, plus "leo" in the first tenant, and signs Leo in on the backend. On a HostPhone it signs Kim into the Wayne team, adds the Oscorp account from the radial menu, waits until the "kim.oscorp" radial item shows, then wipes from the menu, goes back from the welcome screen, relaunches and waits for the dashboard. Leo then sends "after the wipe" to "kim", and the test asserts the phone shows "Leo Lane: after the wipe", which pins down that the remaining account is live again without any help from the test.